The connection-kind dialog refers to the remote-host kind and the file-editor kind by names that the rest of the app no longer uses. Other dialogs call the same kinds by yet other names (RemoteHost, Remote), so the project does not agree with itself. The dialog should use the same protocol names as everywhere else. The behaviour must not change: Remote Host is offered only when it is meant to be shown, and copying an editor is still offered as "Another editor like this one". Until the names agree, the app will probably not build.

In this dialog the Remote list pairs the gateway-or-direct entry with SessionProtocol.RemoteApp and the files entry with SessionProtocol.File. The filter that hides Remote Host unless services.RemoteHostShown is set compares against RemoteApp. The copy-offer labels compare against File to choose between the editor wording and the session wording. The session dialog, the remote-host dialog and AppServices.Shows are being moved to SessionProtocol.Link for the same kind, where they used RemoteHost or Remote. So the enum probably names these members Link and Editor, and the old names here would no longer resolve.

I'll rename the references in place: RemoteApp becomes Link and File becomes Editor. That covers the two table entries, the Where filter and both comparisons in the offered-labels expression, and I'll update the comment next to the filter so it names Link. I thought about adding aliases to the enum for the old names. But three spellings of one kind already cause this confusion, and aliases would keep them alive. One name per kind is the cleaner fix. The user-facing strings stay exactly as they are, so nothing the user sees changes.

Still to check: any other place that uses RemoteApp, RemoteHost, Remote or File as protocol values, such as icon lookups, saved-session loading and licensing lookups. It matters most if the enum is stored by name in saved sessions, because older files could then hold the old names. A test should pin three things. The remote group shows the Link entry only when RemoteHostShown is true. Copying an Editor session offers "Another editor like this one". Copying another kind offers "The editor of this server's files" for the Editor option.